Two places spawn faction NPCs with the same steps: find the ground height, place the NPC above it, check that it has a faction member and a network ZDO (destroying it if not), and set it up. The copies can drift apart. Placement should live in one place, and the timed spawner should reuse it and still expire its NPCs.

Right now the settlement spawn method in this file chooses an offset from the centre based on role and then does the placement itself. It calls ZoneSystem.instance.GetGroundHeight, sets the NPC 0.3 m above the ground, instantiates the prefab, and destroys the object if it has no FactionMember or ZNetView/ZDO. Last it calls Setup with a random seed from 1 upward, and it returns only a bool. The other file's Spawn repeats those steps line for line and adds member.Expire(seconds). Two copies means a fix to placement or validation has to be made twice.

I'll split the placement into an internal static SpawnAt(prefab, pos, settlement, role) that returns the FactionMember, or null on failure. It has to return the member and not a bool, because the timed spawner needs the instance to call Expire. The existing method becomes `SpawnAt(...) != null`, so its behaviour stays the same. Expiry stays with the caller, since settlement NPCs don't expire. Tests should pin down three things: no ground returns null, a prefab missing its ZDO is destroyed and returns null, and a successful spawn comes back set up and, in the timed path, expiring.